The property that returns the current database name, parsed from the connection string, is called `TableName`, even though its doc comment says it returns the database name. The name misleads callers. It should be exposed as `DatabaseName` and return the same value.

The getter splits `_connectionString` on "database=", takes the second piece, splits that on ";" and returns the first part. The `<summary>` already reads 获取当前数据库名, meaning "get the current database name". Only the identifier `TableName` is wrong, which sends anyone reading a call site toward the wrong concept. I rename it to `DatabaseName` and keep the parsing exactly as it is. While I'm there I drop the throwaway local and return the expression directly. I don't touch the parsing edge cases here. The split is case-sensitive, and it throws if "database=" is missing, and neither behaviour changes. Separately, in `ChangeToCSharpType`, `flag` is declared as an empty string and then set to "?" on the next line, so I initialise it to "?" directly. That is purely cosmetic.

This is a breaking rename, so every caller of `TableName` has to switch over. The existing test asserting "Shop" should change to use `da.DatabaseName`, and its method name should be renamed to match. Other callers across the solution still need a search. The test pins down that the same value, "Shop", is still extracted from the connection string.